A player who continues a saved game in chapter 2 with the safe already open and the ballpen at its second stage can get stuck. The touch spots on the pen and safe-key item views are not made again after the reload, so the remaining pen and remote steps cannot be done. Continuing should bring back the same spots as an unbroken session, so the chapter stays finishable.

When an item view opens, ActionManager builds its touch spot lazily. For case 16 (the pen), touchItemBallpen is created only while DataManager's "ItemPen" is at most 1. For case 13 (the safe key), touchkinkoBtn is created only while "ItemKinko" is at most 1. In one continuous session the spots already exist from earlier, so nothing breaks. After a boot and continue, though, the references are null, and with the pen at 2 and the safe at 2 the guards refuse to rebuild them. I'll raise the pen bound to 2 so the second pen tap is still reachable. For the safe I'll drop the value check entirely, because with the safe open the kinko spot is still needed and the value can only climb. In both cases the null check still stops a duplicate spot in one session.

The chain test should pin this down. After one tap on TouchItemBallpen it boots, taps StartButton, waits, and holds the pen view. It then finishes the pen tap, swipe and safe steps, and checks the pen reaches 3. I'll also assert that view1's Image is white a moment after the exit, so the ending view is visible before the swipes. That probably depends on the views carrying an ImageInfo in the scene setup, which still needs a look.